The generated ProcedureEditController partial class no longer compiles: the area constant set to "Tendering" is declared in several of its parts, which C# rejects. The controller needs to build again while its Ajax triggers still route to the Tendering area.

Every part of ProcedureEditControllerGenerated, including this one, declares its own private const AREA_NAME = "Tendering". The compiler merges partial declarations into one type, so each copy after the first is a duplicate member, and the build fails. A few protected view-element fields, such as _tblAuctionSettingsTable, _rdbgProcessWillAllowAuctionField and _cbxFromValueGen, look like the same kind of clash and are probably declared in another part too. The unused usings beside them can go at the same time.

I will drop the constant from this part instead of renaming it per file. Separate names would split one routing value across several places, and the area would have to be renamed in each of them. One comment warns that the Ajax calls miss the controller if the area value is wrong. So the area name has to be set in exactly one part, and I still need to check which part keeps it so that every use of AREA_NAME resolves. A test should confirm that the project builds and that the change triggers still post to the "Tendering" area.